The sector download loop in the flash code casts address arithmetic to uint even though the values are probably already uint. These redundant casts clutter the code and make readers look for a narrowing conversion that isn't there. Please remove them without changing how sectors are downloaded.

In the download loop, `end` is computed as `(uint)(address + sector.Size - 1)`. After the last block, `address` is reset to `(uint)(sector.StartAddress + sector.Size)` so that `while (address <= end)` exits. Both casts look defensive. If `sector.StartAddress` and `sector.Size` are uint, which I need to confirm on the sector type, the sums are already uint and the casts do nothing. That confirmation is the key check. If `Size` were int, uint plus int would widen to long, and dropping the cast would stop the code compiling. That would be a signal to stop here, not to change the type.

With both operands uint, the arithmetic is identical with or without the cast, including any wraparound in an unchecked context. So the inclusive `end`, the one-byte final block and the jump past `end` all behave exactly as before. No other code needs to change. No new test is strictly required, but an existing download test should still show the same block addresses and sizes for a sector, including a sector whose size leaves a one-byte last block.